The Pear's secondary combo leap reaches too far, which makes it hard to control and carries targets sideways out of play. The AI also underestimates how far the primary strike hits, so it misjudges danger. The leap should be shorter and the primary danger estimate should cover the strike's real reach.

Right now the secondary combo offsets the Pear by secondaryComboOffsetDist of 7.5 units, a big jump for a combo follow-up. I want it down to 4. DangerRange already adds secondaryComboOffsetDist for the combo branch, so that branch shrinks on its own. The primary branch adds only primaryOffsetDist (0.5) to the remaining move and attackLength. That falls short of what the strike actually hits, so the AI thinks it is safe when it isn't. I'll scale the offset term by 5 rather than reworking the move component's reach math. It's a tuning fix, and it's conservative, since overestimating danger is better than underestimating it.

Tests need updating. PearPrimaryStrikesOnceATarget should assert that each target's distance from the Pear is within DangerRange right after the tap. PearLeapsAndStrikesTwoCircles needs targets placed for the shorter leap, at 5.93 and 4.93. For its final check, the outer target is probably knocked along z now, so the test should assert a z position past 2.5 rather than an x threshold.